The client no longer compiles against the updated shared game-session contracts. The event record the room sends when the game process is observed or exits now has different parameters. The local session-ending helper also no longer takes the flag the room passes on a network-initialisation failure. The room view model needs to build again and keep reporting process-observed and process-exited events with the same timing and failure information. Otherwise the server stops learning when a player's game starts or ends.

RoomViewModel builds two game-session events for the current user. One is ProcessObserved, with the observation time. The other is ProcessExited, with the exit time, an end reason and a failure detail. It fills these through named arguments Timestamp, ObservedAt and EndReason. The updated event type names these slots Sequence, OccurredAt and FailureReason, and adds a RosterUids slot, so every call fails to bind. I keep the same values in the new slots. The millisecond Unix time goes into Sequence, the DateTimeOffset into OccurredAt, and the reason into FailureReason. FailureDetail is unchanged, so the ordering and content the server sees should stay as before.

The client has no roster to supply for these single-player notifications, so I pass null with the null-forgiving operator rather than inventing a list. I still need to check that the server-side handler accepts a null roster on client-sourced events and does not treat it as empty or reject it. Passing an empty collection is the other option if it does. I also need a using for ValraLor.Client.Helpers, probably because helpers these call sites rely on now live there, as in the map-detail view model.

On the network-initialisation failure path, EndCurrentGameSessionLocally probably no longer accepts preserveNativeHook, so I call it with just the session and failure detail. I want to check what the helper now does with the native hook. A launch-failure cleanup that tears the hook down could differ from before. A test should confirm that both events carry the same time values in Sequence and OccurredAt. It should also check that a launch failure still ends the session locally, marks the player returned and reports LaunchFailed.